In the settlement layout editor, several private fields are declared as bare, unnamed tuples: the badge rectangles, the list and viewport rectangles, the held piece, the cursor and the various "drag from" cells for plots, cliffs, walls and roads, and the cached prop surfaces. Code that reads them has to use Item1, Item2 and so on, and from that alone it is hard to tell an X from a Z, a width from a height, or a name from a rotation. Give these fields meaningful element names so the editor's code reads clearly. Behaviour must not change.

These fields are all positional tuples right now. _badgesDrawn, _listRect and _viewport each hold four floats that are really a rectangle. _plotFrom, _cursor, _cliffFrom, _wallFrom and _roadFrom are nullable pairs of ints that name a grid cell. _held is a string with an int. The value side of the _propSurfaces map bundles an AssetBlueprint, a PropPanel array and a Vector3. Anyone reading a use has to remember which slot is which, and a swapped Item1/Item2 between X and Z would compile without complaint.

I plan to name the elements in the declarations: X, Y, W, H for the rectangles, X and Z for grid cells, since this is a top-down world grid and Z fits better than Y there, Name and Rotation for the held piece, and Asset, Panels and Size for a prop surface. I am reading _held's int as a rotation. I should check that against the code that sets it and uses it before committing to the name. I will leave the key of _propSurfaces unnamed for now. Tuple element names are only a compile-time matter. The underlying ValueTuple types are the same, so assignments from unnamed or differently named tuples still compile, and existing Item1/Item2 accesses keep working. The alternative is small record structs, which would be stricter but would force edits at every construction site and every equality check, and would change hashing. That is more churn than this tidy-up deserves.

The declarations are the essential part. After that I can gradually rewrite the Item1/Item2 reads in the editor's other partial files to use the new names, but nothing breaks if some stay positional. One thing to watch: if code assigns or compares these tuples against literals with different names, the compiler warns about the names being ignored. I should look for those warnings. No new test is needed beyond the existing editor checks still passing, because runtime behaviour is identical.